In the parsed patrol record table, column 4 repeats the job number that column 1 already holds. It should show the patrol point's serial number, which is carried in the raw record. Without it, users cannot tell which point each record refers to.

When each raw patrol string in _patrolList is split into table cells, case 0 fills column 1 by converting characters 8–11 from hex. Case 3 fills column 4 with cardNo. The comment above case 0 says cardNo holds the same job number from characters 8–11, so column 4 just duplicates column 1. The point's serial number lies in characters 26–31 of the record and is never read.

I'll decode that range the same way the neighbouring cases decode theirs: Substring(26, 6) with Convert.ToInt32(..., 16). I'll also fix the comment so it describes both columns correctly. Six hex digits fit in an Int32. A record shorter than 32 characters would now throw on the Substring call, so I should check whether short records can occur. cardNo may still be used elsewhere, so I'll leave it alone. A test should feed a known record string and check that column 4 holds the hex value from positions 26–31 and column 1 still holds the job number.